The default starter window page cannot be produced on its own, as its Save Html button needs. Saving it should give a page listing the loaded profiles under the Top Down and Bottom Up analysis sections, instead of failing while building those tables.

Today the top-down and bottom-up analysis table HTML builders always call commands.AddCommandList(cmdList) and keep the index in idxCommandList. When the page is built for saving rather than for a live form, there is probably no usable command collection. Registering clickable commands there then fails or leaves dangling entries, and the whole page is lost. The builders already expose UseCommands, so I make registration depend on it in both places. I prefer that to a null check on commands because it states the intent, which is no interactive commands for this rendering, and keeps the two builders in step.

One edge case: when commands are off, idxCommandList keeps its default. Whatever later emits command links from that index should also honour UseCommands, and I still need to check that it does. A test should create the nested DefaultWindow page directly, call GetHtml after a session has loaded a profile, and check that the text "Starting a Top Down Analysis" and a row for the profile "run" appear.